When the target configuration optimizer runs on an operation, it always overwrites the Z axis angle with its own best value. A non-zero angle the user already set is lost. The user's angle should be kept unless it is zero, where the optimizer's choice may apply.

Right now the optimizer loop computes `best` from `index` and `cycleCount`. In the branch shown it is `(index - cycleCount * 2) * 5`. The loop then assigns `best` to `configSetting.AxisSettings.AngleZ` with no condition before setting `operation.TargetConfig` and calling `operation.Convert`. So an angle the user chose on purpose is silently replaced. I want to record `AngleZ` into a local before the `TargetConfigOptimizer` is built. Then I only take `best` when that starting value is 0, which I treat as "not set", or when it already equals `best`. Otherwise I restore the starting value.

I keep the optimizer's search as it is and just gate the final assignment. That keeps the change small. The check uses `Equals` on doubles. That matches exactly here, and `best` is probably an integer multiple of 5, so it should hold up. I use the non-short-circuit `|`, which gives the same result. A test should check two things. A preset non-zero `AngleZ` should survive the optimization. A zero `AngleZ` should get the optimizer's `best`.